Three small attribute-parsing helpers in the CyteBex namespace set their out parameters to a default value and then, a line or two later, assign them again before returning. That early write is never read. Clean these up so each method reads plainly without the redundant initialisation, and keep behaviour unchanged.

In GetAttributeValueBoolean, val is set to false and then set unconditionally from valstring == "1". In GetAttributeValueInt, val is set to 0 and then passed straight to IntGetFromString as an out argument. IntGetFromString itself zeroes val and then hands it as out to int.TryParse. C# requires every out parameter to be assigned before return, and each path already does that: the comparison, the out call, and TryParse. TryParse sets its out to 0 when parsing fails. So every early write is dead and can go without changing any result, even on empty or unparsable input.

I'm leaving the methods' logic alone. That means SpacesRemoveFromStr, the NumberStyles.Any/CultureGet() parse, and the length-based return in the boolean helper all stay as they are, and no callers need to change. A test should pin down that an empty attribute gives false with val false for the boolean case, and false with val 0 for the int case. It should also check that a malformed string yields 0, and that "1" and a number with spaces parse as before.